The Purchase Order-Transit screen, opened from Inventory > Transactions, lets a user type a voucher prefix and number, pick a status and press Change Status. Nothing covers this path today, so a regression could go unnoticed. The status set there has to be what the screen shows when the same order is loaded again. A number that no order under the prefix has must come back with an empty status and not pick up the new one. Both behaviours need to be pinned down.

The transit form, frmPurchaseOrderTransit, is built with a voucher type such as "PO" and some mode strings. It has a prefix box (txtVrPrefix), a number box (txtVrNumber) and a status box (cbStatus). btnChangeStatus_Click writes the typed status against the order. GetInvoiceStatus reads it back into cbStatus when the form loads by number. The test class already has SaveVoucher for creating a purchase order and Ui.Run for running on a UI thread, and I plan to reuse both.

I mean to drive the form the way a user does. I set the text boxes and invoke the click handler through reflection, close the form, then open a fresh instance with the same constructor arguments. On that instance I run GetInvoiceStatus and read cbStatus. Reading the same instance back would only show the text I typed, so the check has to use a second instance, which proves the status was stored. A small helper, ChangeStatus(prefix, number, status), keeps that sequence in one place and returns the status shown.

The test saves a purchase order under a random prefix, so earlier runs cannot collide with it. Changing number 1 to "Shipped" should read back "Shipped". Changing number 2, which has no order under that prefix, should read back an empty string. That second case pins down that the change does not create a status for a missing order. It probably also means GetInvoiceStatus clears the box when nothing matches, which I should check in the form.